When an upload times out, the uploader reports a timeout even if it was already cancelled. It also leaves the in-flight web request running, so a late response can be reported as well. A cancelled uploader should report nothing, and a timed-out upload should report only the timeout.

Right now the timeout handler cancels `parentTimer` and then always builds a `NetworkResult` carrying a `TimeoutException` and passes it to `parent.HandleChildComplete`. It never checks `isCancelled`, and it never aborts the pending request. So a cancelled uploader can still report a timeout, and an uploader that times out can report twice: once for the timeout, and again later when the response callback fires. The request-stream callback has a related gap. When `keepGoing` is still true, the earlier-exit path reports the result (possibly with a null exception) even after cancellation.

I'll have the timeout handler return early when `isCancelled` is set. Otherwise it calls `Cancel()` itself before reporting the timeout, reusing the existing abort logic instead of duplicating it. The fall-through report in the request-stream callback also gets gated on `!isCancelled`. I still need to check that `Cancel()` sets `isCancelled` and that `HandleResponseReady` ignores a cancelled state; otherwise the aborted request could still report. Tests should cover three cases. A timeout after cancellation produces no report. A timeout followed by a late response produces exactly one timeout report. A cancellation before `BeginGetResponse` produces no report.